Several class test suites (Qu, Alchemist, MilesSoul and probably others) each carry their own private copies of the same small helpers. These read a character's status, list its item slots, check for an affliction, and make the character pick up an item spawned at its feet. Each suite also repeats the same room setup: enable only the class under test plus Pacifist, uncap Pacifist players and zero the Pacifist start curse. The copies drift and clutter every test file. The tests should share one set of these helpers and that setup, and should assert exactly what they assert today.

Right now QuTests declares private static Status and Slots, and a Pick(host, character, prefab) that spawns the prefab next to the character, requests pickup and returns data.currentItem. Its Room builder creates a Host, calls OnlyClasses with Qu and Pacifist, caps Qu MaxPlayers, sets Pacifist MaxPlayers to 0 and ModConfig.Pacifist.InitCurseAmount to 0, then force-assigns the named players. MilesSoulTests has near-identical copies, and AlchemistTests has its own Status, Slots, Has and a Pick that returns nothing. The cause is plain copy-paste across test classes. Nothing in the product is wrong.

I'm moving these onto Host, which every test already builds. Status, Slots and Has become public static members there. Each test file then adds `using static Host` and keeps calling Status(alice, Hunger) and Slots(alice) unchanged, so the assertion lines stay as they are. Pick becomes an instance method, host.Pick(c, prefab), because it needs the host to spawn. The "only these classes plus a curse-free Pacifist filler" setup becomes a fluent Quiet(params ClassType[] also) that returns the Host, so Room reads `new Host().Quiet(ClassType.Qu)`. One alternative would be a shared base test class. Host is already the common fixture in every test, and statics with a using-static import need no inheritance, so I'm putting them on Host.

There are a few edge cases. Alchemist calls Quiet with no arguments, so only Pacifist is enabled, which matches its old OnlyClasses(Pacifist) call. The Alchemist Pick returned void. The shared one returns the held item, and callers that ignore it are fine. Quiet builds the enabled class list by appending Pacifist to the given classes. I also want the class-specific MaxPlayers cap and ForceAssign to stay in each Room after Quiet, so the cap still overrides as before. With `using static CharacterAfflictions.STATUSTYPE` already in Qu, names like Curse and Spores still resolve. Alchemist's local Injury and Curse constants can go once it imports that enum statically too.

Other suites with the same boilerplate should switch over in the same pass. While I'm in Host I'll add the nearby helpers other suites repeat: Eat, Look, Emote, and an AmongFirefighters setup. That keeps Host the single place for them. Any remaining private duplicates elsewhere need a look so they don't shadow the imported statics ambiguously.

This is a refactor, so there are no new behaviours to pin down. What has to hold is that every existing assertion passes unchanged. That covers the Qu cases: the guidebook page leaves slots empty and drops hunger to 0.45, the EarlyWorm curse and spores amounts, and the ManyQu stacking run. It also covers the Alchemist and MilesSoul cases. A passing suite shows the shared helpers and Quiet produce the same room and item state the private copies did.